When a device read fails partway through, the sync methods in the Sdk2Com library still report success. Several inner catch blocks swallow exceptions and the loop carries on, so callers think the data came through complete when it did not. Separately, when no second card type is configured, the card-user read fails even though there is simply nothing to read. A failed read should return false. A missing card type should be treated as nothing to fetch.

Right now, several methods in this class wrap each per-item device call in a try block whose catch (Exception ex) is empty. Three of those catches are in plain try/catch blocks and two more sit in try/catch/finally blocks. Any exception inside them is dropped, the loop moves on, and the method can still end with true, so callers can't tell a partial read from a full one. I'm making each of these inner catches return false. In the two cases that have a finally block, the cleanup in finally still runs. A plain return keeps each method's bool contract intact and stays consistent with the early return true already in the code. I'm not adding logging or rethrowing here, since that would change what callers have to handle.

The card-user method reads strCardType2 from getCardType2() before the loop. Today, a null value makes strCardType2.Length throw inside the loop. If I only add return false to the catch, a missing card type would still be a hard failure. Null or empty really means nothing is configured, so the CardAuth check should use string.IsNullOrEmpty and skip the fetch in that case. I'll update the comment to say so. Tests should check three things: an exception from a device call makes each method return false, a null or empty card type skips card users and does not return false, and finally blocks still run on failure.